Button labels are centred with a hard-coded 1.5 factor. Any button drawn at a Scale other than 1.5 therefore shows its text off-centre. The text should centre using the button's actual Scale, the same way the sprite is scaled, so labels line up at every size.

In the draw path, centerX and centerY come from Width * 1.5F / 2 and Height * 1.5F / 2, and the comment says outright that Scale is ignored. At Scale 1.5 the text lands in the right place: a 76-pixel-wide button centres around x = 57. At any other scale the label drifts. It shifts right and down when Scale is below 1.5 and left and up when it is above. The fix is to use Scale in both expressions, keep the same half-width minus half-text-size form, and update the comment. I'm also backing IsToggled with the _isToggled field so the property and the field hold the same state. Whether other code reads _isToggled directly still needs a look.

A test should check that a 76-wide button at Scale 1.5 still centres at 57, and that at Scale 1 it centres at 38. It should also cover Scale 0, which probably collapses the centre to the negative half of the text size.